In the formula editor, deleting the line whose element edit panel was open leaves the editor still pointing at that dead line, so newly inserted elements go nowhere visible. Loading a stored formula also leaves the old edit panel open. Inserts should land in a live line, and loading should return to the lines view.

Deleting a line through its «X» handler removes the line from `_formulaLines` and from `_linesContainer`, and it clears `_selectedLine` if that was the deleted line. It does not clear `_editingLine`. If the user had opened a fraction's edit panel in that line and gone back with «Строки», the next toolbar insert probably still goes to the deleted line and not to a live one. The fix is to null `_editingLine` in the same place `_selectedLine` is nulled.

Loading a formula has a similar problem. It clears `_linesContainer`, but an open edit panel for a now-replaced line stays in the edit area. I close every editor and return to the lines view first, then drop `_editingLine`. I reuse the existing `CloseAllEditorsAndReturnToLines` instead of clearing panels by hand. The other editor control needs the same reset in its load path, done there by clearing its panel stack and edit area and putting `_linesContainer` back. A test should delete an edited second line, insert a fraction and check that it lands in line one. It should then load a saved formula while an edit panel is open and check that `_linesContainer` is the only child of `_editAreaPanel`.